Sprint movement drifts off course whenever the attacker is rotated, because each step follows the character's facing instead of the sprint direction. The hit callback also receives the sprint direction and the hit direction in the wrong order, so hit reactions are wrong. Both need fixing.

Right now the sprint update moves m_kAttackerGO with transform.Translate(vec3MoveStep) and no space argument. Unity then treats the vector as local to the object, so once the attacker is turned the step gets rotated and the sprint goes sideways or backwards. vec3MoveStep is probably built from m_vec3SprintDir in world terms, so I'll pass Space.World. I'd rather do that than convert the step into local space, because it keeps the step in the frame it was built in. That matters most when the rotation changes during the sprint. The other branch of that if/else, which I still need to look at, should be checked for the same frame.

In the collision handler, m_fnHit is called with (this, kHitObj, m_vec3SprintDir, vec3HitDir). The delegate most likely expects the hit direction before the sprint direction, so the two arguments are swapped. Since both are Vector3, the compiler can't catch the mistake. I'll swap them back and check the delegate declaration and its subscribers so their parameter names agree. A test should rotate the attacker and check that it moves along the sprint direction. It should also check that the hit callback gets vec3HitDir in the first direction slot.